The unit-transfer and club-access editors in the A2 Acesso menu have no automated coverage. Nothing checks that a transfer really moves a student to another active unit of the same group, or that it is refused when no destination unit is chosen. Nothing checks that activating club access marks the student's contract as a club contract at the unit's club fee, or that a student with no contract is refused. A test should pin down these saved outcomes and refusals, with their history records and error texts, so a regression in either screen shows up before users hit it.

The test class already drives editor forms end to end against the database. The existing access-block test opens a form, saves, and then checks rows with Escalar, for example the bloqueio row in [recepcao].[tbl_acesso_bloqueio] and the balance from AcessoBloqueioPst.SaldoObter. TransferenciaUnidadeEditorFrm and ClubeAcessoEditorFrm get no such treatment. Their save paths write to [fitness].[tbl_aluno], [comercial].[tbl_contrato] and [fitness].[tbl_aluno_historico], and none of that is pinned. I will write one fact that covers both screens, since they share a menu and the same setup style.

Refusals are reported through ShowErrorMessage. If a test triggers that path as it stands, it would either block or lose the message. So I will subclass each form and override the protected ShowErrorMessage to collect the messages in a list. Then the test can assert on what the user would have read. This follows the same ExecSalvar(true, false, false) call and the Mostrar, Campo and Chamar helpers the file already uses. It avoids reaching into the forms' internals through reflection.

For the transfer I need a second active unit in the same group as company 1. Borrowing whatever other company happens to exist would make the test depend on local data. So I will insert one with id MAX(id)+1, status 'AT', a Marca name as its external code, and the group copied from company 1. A finally block sets its status to 'EX' so later runs and other screens do not see it. The student starts in unit 1. The first save with nothing selected in cmbEmpresa must give exactly one error containing "unidade de destino". After selecting the new unit, the second save must add no further error. The list should still hold a single entry. Afterwards the student's empresa_id must equal the new unit, and there must be exactly one history row of tipo 2.

For the club screen I need an active tipo 3 fee for unit 1. I will reuse the smallest existing one and insert a fee of 50 only when none exists. One student gets a plan and a year-long contract, with ult_contrato_id pointing at it. A second student gets no contract. Selecting the fee in cmbTaxa alone may not load its value, so for the real case I will also invoke cmbTaxa_SelectionChangeCommitted as a user's pick would. Then the contract must have clube = 1, and there must be one tipo 3 history row titled "Clube ativado: " followed by the fee's valor. Reading the valor from [financeiro].[tbl_taxa] keeps this correct whether the fee was reused or inserted.

The edge cases are the two refusals. With no destination the transfer must not move the student. The student without a contract must get exactly one error containing "não tem contrato" and no history rows at all. That zero count shows the refusal happens before anything is written, not merely that a message appears.

No production code needs to change for this. The overrides assume ShowErrorMessage is overridable on both forms. The fee assertions assume the title text matches the valor formatting exactly, which probably holds for the string concatenation, though a differently formatted decimal would need a look. The test should pin the stored unit, the contract flag, the history types and titles, and the exact refusal texts.